The mip-map loops in the Xbox texture conversion code use misleading names. In the conversion loop, the values returned by the mip size and pitch helpers are stored in variables called width and height, but they actually hold a row pitch in bytes and a count of block rows. The real pixel dimensions sit in width2 and height2. In the size calculation loop, the same values are called bow and blocks. This makes the pixel-data offset and buffer-size arithmetic hard to check. Please rename these locals to say what they hold, without changing any behaviour.

The loop calls GetMipMapDataSize with two outputs named width and height. Their product is used as the length of the unswizzled copy, and it also advances currentDataOffset into PixelData. The same two variables are then reused as outputs of CalculateMipMapPitch for the D3DFMT_LIN_A8B8G8R8 target layout. From then on, the first one acts as the row pitch passed to DataBox, and the product acts as the slice size and the length of the bgra buffer. Only in the swizzle branch do real dimensions appear, as width2 and height2, taken from Width and Height shifted by the mip level with a minimum of 1. Calling a byte pitch "width" invites someone to mix it up with a pixel count. That mistake would silently break the offset arithmetic. The earlier required-size loop has the same problem with bow and blocks.

I will name the helper outputs bytesPerRow and blocksPerColumn in both loops. In the swizzle branch, the pixel dimensions become plain width and height, since that is what they are and the old names no longer compete. I am keeping the variables reused across the two helper calls rather than splitting them into separate source and target pairs. The reuse is how the code works today, and this should stay a pure rename.

The main risk is the ordering within each iteration. currentDataOffset has to advance by the source size from GetMipMapDataSize before CalculateMipMapPitch overwrites the same variables with the target pitch. Every use after that point has to read the target values. I need to keep each reference attached to the right side of that split. A test should convert swizzled and linear textures with several mip levels, and faces or slices where present, then check that the sub-resource pitches, slice sizes and output bytes are identical to what the current code produces.